The file carries using directives for namespaces it no longer references, such as TORDALOR.Tax.FormInfrastructure and several LANBEREL.Tax.Transport ones. They add noise, create false dependency signals and trigger IDE warnings. The file should import only the namespaces it actually uses, with behaviour unchanged.

The file opens with a using block that mixes imports the code still relies on, such as the DAL entities, the LogicLayer services, Transport.Processing and the ISignature alias, with ones it probably no longer touches. These are TORDALOR.Tax.FormInfrastructure, LANBEREL.Tax.FormInfrastructure.SystemDefinition, LANBEREL.Tax.Transport.Extension, TORDALOR.Tools and LANBEREL.Tax.Transport.Delegates.DataProcessors. They suggest dependencies on form infrastructure and transport delegates that the body does not seem to need. The same cleanup is happening across sibling files, so the natural approach is to drop just these five directives rather than reorder or regroup the block. Keeping the rest in place keeps the change small and easy to review.

The main edge case is an extension method or type that resolves silently through one of these namespaces. I still need to confirm that nothing in the body depends on Transport.Extension or TORDALOR.Tools that way. The ISignature alias stays so that it still disambiguates from any other ISignature. A clean build without new errors or ambiguities confirms the change, and no behavioural test is needed.